The reset-password page component keeps its per-visit flow object in a private field named with a single capital letter, F. That breaks the project's convention for private fields and makes the render code harder to read and search. The field also reads like a property or type, which can mislead anyone tracing where the page's state lives. Please rename it to follow the usual private-field style, and update every use and every comment that mentions it. The page's behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The ResetPassword component builds a ResetPasswordFlow in OnInitialized, passing Api, and stores it in a private field called F. It then calls Begin with the name taken from Auth.TakeForgotName. From there BuildRenderTree and its helpers read everything from that one object: Caption, Now, DoneName, Why, WhyIsBad, WhyTitle, Busy, CanAsk, CanFinish, Name, Code, CodeError, NewPassword, Confirm, PasswordIsBad, ConfirmIsBad and OtherChannel. The event callbacks call AskAsync, HaveCode, TypeCode and FinishAsync on it, and the ValueChanged lambdas write Name, NewPassword and Confirm back into it. The field is declared with = null!. The doc comment explains why: it is assigned before the first render.

The only problem is the name. A single uppercase letter does not match how private fields are usually named, and it looks like a member or a type rather than a backing field. Searching for "F." across the file brings up noise. I want the private-field style with a leading underscore and a descriptive word. The name _flow matches the type it holds and fits the existing comment, which already talks about "the flow".

I could turn it into a property or inject the flow, but the comment in OnInitialized says on purpose that the flow is created there so each visit gets its own state. Injecting it would undo that. A property adds nothing, because nothing outside the class reads it. So this stays a plain private field with the same type, the same null! initializer and the same assignment point. Only the identifier changes.

Every use has to move, including the method-group conversions. Examples are new Action(F.HaveCode), new Action<string>(F.TypeCode) and new Func<Task>(F.FinishAsync). Those bind to the instance at the moment the render runs, and renaming does not change that binding. The lambdas that close over the field, such as v => F.Name = v and () => F.AskAsync(...), keep the same capture behaviour. Comments that name the field also need updating: the doc summary, the note that the branch is chosen by F.Now, the RenderWhy note about F.Why, and the notes about !F.CanAsk, F.TypeCode and !F.CanFinish. Otherwise they would point at a name that no longer exists. Render sequence numbers, attribute names and parameter values all stay as they are.

A few edge cases are worth checking. Nothing else in this class may still be called F, and no leftover reference may slip through. The compiler will catch a missed code use, but not a stale comment, so I will search the comments by hand. The field is private, so no other file can depend on its name. Still, it is probably worth a quick search in case a test reaches it through reflection by name. The ordering guarantee that OnInitialized runs before the first BuildRenderTree is unchanged, so the null! reasoning still holds.

Tests should show that behaviour is unchanged, not that the name changed. The Ask, code-entry and Done steps should still render the same markup. The email and text buttons should still be disabled when CanAsk is false. Set password should still follow CanFinish. Entering the page with a forgot name should still prefill the name field. If there are existing render tests for this page, running them unchanged is the main check.